The code that builds the AF limit entries asks BasicInfo.isSupport_CustomButtonFunction about custom button functions using bare numbers (3, 4, 6, 7). A reader has to know the protocol codes by heart to tell which function is being checked, and the numbers can silently drift from the button-function definitions. The checks should read as named functions, with no change in behaviour.

Right now the AF limit item setup reads four support flags by passing literal codes to isSupport_CustomButtonFunction: 3 for long click, 4 for click, 6 for focus shift while pressing, and 7 for focus shift while releasing. Only the comment and the variable names tie these numbers to their meaning. The ButtonFunc enum already names each button function, so the literals duplicate it and can fall out of step with it. I'll pass (int)ButtonFunc.AFLIMIT_LONG_PRESS, AFLIMIT_CLICK, AFLIMIT_WHILE_PRESS and AFLIMIT_WHILE_RELEASE instead. I'm not adding new constants, because the view models that gate visibility on the same functions (codes 3, 4, 6, 7, 10 and 11) are getting the same enum casts, and sharing the enum keeps one source of truth.

The one real risk is the mapping. I need to confirm that each of those enum members has exactly the underlying value the literal had. If one is off, a label ends up empty or visible on the wrong lens. The comment here already lists codes 3, 4, 6 and 7, so it can stay. A test should check each enum member's integer value against its old literal, and check that the label strings still come out empty exactly when the function is unsupported.